When a scan warning's timestamp has a fraction of a second, dismissing the notification doesn't stick. The saved "latest warning" date is cut down to whole seconds, so after the app reloads, the same scan looks newer than what was saved. It is then treated as a new warning: the display date resets and the dismissed status is lost. The saved warning and display dates should keep their sub-second part, so the same scan is recognised after a reload. Dates already saved in the old whole-second form must still be read correctly.

Today every place in SystemScanWarn that saves a date writes it with the pattern "yyyy-MM-ddTHH:mm:ssZ". That covers the latest warning date taken from scriptResult.timeStamp and the display date taken from DateTime.UtcNow. The pattern has no fraction, so a scan at 00:00:00.5 is saved as 00:00:00. On the next load the saved value is probably compared with the scan's timeStamp and comes out earlier. The same scan then counts as new, isNewWarning is set, and the display date gets a fresh UtcNow, which also undoes a dismissal. The existing comment frames this as two scans in one second comparing equal, but the failure that actually bites is the opposite: a single scan with a fraction never compares equal to itself.

My fix is to keep the fraction when writing, using the pattern "yyyy-MM-ddTHH:mm:ss.FFFFFFFZ" at all five places that write a date. I use the F specifiers rather than f because they drop trailing zeros, and the dot too when the fraction is zero. A whole-second time therefore comes out exactly as it does today. Seven digits match DateTime tick precision, so the saved value reads back as the same DateTime. I could instead truncate timeStamp before comparing, but that throws away real ordering between scans and leaves the display date just as lossy. The "o" round-trip format would change the shape and the time-zone suffix, and the shared reader would then need a different pattern as well. Keeping the literal Z and changing only the seconds part is the smallest step. The existing comment about the literal Z stays accurate, and I update the rest of that comment to describe the new behaviour.

Writing is only half of it. ParseISO8601 in the shared helper must read the same pattern, or every saved value with a fraction would fail to parse. With FFFFFFF, parsing accepts both "…:ssZ" and "…:ss.5Z", so values saved in the old form keep working. Its doc comment needs to say that too. Any other code that reads these keys with its own pattern still needs a look.

The test should load a scan whose time has a fraction, such as 00:00:00.5, dismiss it, and load the same data again. It should then assert that the display date has not changed and the status is still Dismissed. The existing whole-second cases should keep passing, which covers old saved values.